The helper-friend and invite-friend tips popups, and the list row items that load friend pictures, cast values that already have the right type. These casts clutter the code and hide whether the types really match. The code should rely on the real return types and keep behaving the same.

In TipsUIManagerHelpFriend, the row factory calls GameObject.Instantiate(itemHelpPref) and applies "as ListHelpItem" to the result. CreateHelpFriend does the same with "as GameObject" on the prefab from Resources.Load. Unity's generic Instantiate<T> already returns the type of the original passed in, so both casts add nothing. I want to remove them and let inference pick the generic overload. That also means a mismatched prefab type shows up at compile time instead of as a silent null from "as". The "as GameObject" after Resources.Load stays, because that call returns Object.

The same pattern appears in TipsUIManagerInviteFriend. The explicit (Friend) and (InvitableFriend) casts on DataCenter dictionary lookups in ListHelpItem, ListMessageItem and ListItemInvite also need to go. This probably only compiles if those dictionaries are typed generically, which I should confirm. Nothing changes at runtime, so a test only needs to confirm that a help row and both popups still instantiate and find their components.